Cars spawned at the start of a race do not face the way their starting slot faces. This happens for the computer-controlled cars and the player's car in solo races, and for each player's car in online races. On a grid that is rotated, cars can come out pointing the wrong way or at odd angles. Every spawned car should take exactly its slot's orientation as well as its position, in both solo and online modes. Races should start with everyone lined up correctly, whatever way the grid is turned.

In MapScript, all three spawn sites build a rotation for the new car. They cover the computer cars in the loop over slots, the online car created through PhotonNetwork.Instantiate, and the solo player's car at a random slot from 0 to 7. Each builds a new Quaternion from the slot transform's rotation x, y and z but passes 0 for w. An existing comment even admits that spawned cars may not match the slot's real orientation. Forcing w to 0 does not keep the rotation. A quaternion's w encodes the cosine of half the angle, so zeroing it turns the car into something like a 180° rotation about the slot's axis. With an identity slot, x, y and z are all zero, and the result is a zero quaternion, which is degenerate. So the car's facing is essentially arbitrary relative to the grid.

The fix is to carry w over as well, using Position.transform.rotation.w in all three places. I could pass Position.transform.rotation directly, and likewise the position instead of rebuilding a Vector3. That would be tidier. Keeping the existing construction and just supplying the real w keeps the change minimal and consistent across the three call sites, and the behaviour is identical. What matters is that all three sites change together. Fixing only the solo path would leave online cars misoriented, and other players receive those through Photon. I'll also replace the misleading comment in the computer-car loop with one stating that each car takes the slot's position and rotation.

For edge cases, any slot rotation should now round-trip exactly, including identity. The children of StarterPosition inherit the parent's rotation, so if the whole grid is turned, each slot's world rotation reflects that, and the car should match it. The random name suffix and the slot selection logic stay as they are.

Tests need a grid that actually rotates, or the bug can hide behind near-identity rotations. So in the test helpers I'll turn Map01's StarterPosition by 90° about y before the solo and online flows start. Then the tests should assert the following. In solo, the player's car and every computer car have the same rotation as the slots. Online, the local car's rotation equals its assigned slot's rotation, compared by string to avoid float noise. Position checks stay as they are.